SimpleDialog crashes in ordinary use. When it is shown with an empty positive or negative label, OnStart throws while trying to style the missing button. When it is created with the parameterless constructor, any dismiss or cancel throws because there is no listener. The dialog should show correctly with only one button or none, and dismissing or cancelling should do nothing harmful when no listener is set. Clicks without a listener may still throw. The class should also be based on the AndroidX DialogFragment instead of the old framework one, so it fits the rest of the AndroidX-based UI.

Today SimpleDialog derives from the unqualified DialogFragment. In OnStart it casts Dialog to AlertDialog and calls GetButton for BUTTON_CLICK_POSITIVE and BUTTON_CLICK_NEGATVE. It then sets color, typeface and text size on each result with no checks. The code's own comment says GetButton returns null for a button that was never added, so an empty label leads straight to a null dereference. Dismiss and OnCancel also call straight into _simpleDialogListener. The doc comment on the parameterless constructor admits that the listener stays null there, so those calls throw as well.

For the buttons, I'll wrap each styling block in a null check. That way a missing button is simply left unstyled. An early return would also skip the message TextView setup that follows. The blocks have to be separate so the positive button can be absent while the negative one still gets styled, and the other way round. The FontSize-at-0 note stays inside the positive block, since that behavior doesn't change. For Dismiss and OnCancel, null-conditional calls on the listener are enough. Those are lifecycle events the caller may not care about. OnClick is different: a click with no listener is a misuse, and the documented contract keeps it throwing. I'll update the constructor's doc comment to say that clicks throw while dismiss and cancel are not reported. I'll also reword the OnStart comment, since it no longer describes a crash.

For the base class, I'll write AndroidX.Fragment.App.DialogFragment fully qualified. A using directive for AndroidX would probably clash with the existing Android.App or support imports that other types in this file rely on. I still need to check that the overrides OnStart, Dismiss and OnCancel exist with the same signatures on the AndroidX type. I also need to check whether the Dialog property and the cast to AlertDialog still hold. Callers that show this dialog through the framework FragmentManager will need to switch to the support fragment manager. Those call sites still need a look.

Tests should cover a dialog with only a positive label and one with only a negative label; both should start without throwing, and the present button should keep its color and typeface. A dialog with both labels empty should start too. Dismiss and cancel on a dialog built with the parameterless constructor should complete without an exception. A click on that same dialog should still throw. With a listener set, SimpleDismiss should receive DISMISS and SimpleCancel should receive BUTTON_CANCEL.